The limit-monitoring encoding in the binary docu builder does not line up with the types it switches on. The violation mapping still expects overflow and underflow cases, while a violation is really lower, upper, or both. The value mapping reads the docu value's tag as if it held limit-monitor names like MAX_CURRENT. On top of that, callers have no way to turn a set of active limit values and their violations into the single 32-bit flag word the binary record stores. The mappings should follow the real cases, and that word should be buildable from public code.

Right now `ViolationTypeCodes` switches on `LimitViolationType.Tags.Overflow` and `Underflow`, sending the first to [1], the second to [2] and anything else to [1; 2]. `LimitViolationType` has three cases, though: lower, upper, and lower-and-upper. `LimitValueCode` casts to `LimitMonitoringValueType.DocuValue` and switches on `docuValue.item.Tag`, but it compares that tag against `LimitMonitoredValue.Tags.MAX_CURRENT`, `MIN_CURRENT` and `MAX_VOLTAGE`. Those names describe a different enumeration from the one the item carries. So the switches are written against the wrong vocabulary, and the summaries that describe them repeat the mistake.

I want both mappings to speak in the real cases. Lower (the min flag) maps to [1], Upper (the max flag) to [2], and LowerAndUpper falls through to the default [1; 2]. For the docu value I switch on `DocuValueType`: Voltage gives 0, Current gives 3 and WirefeedSpeed gives 6. That replaces the old current/voltage naming, so the bit positions are a real decision and not just a rename. The reader side of the record still needs a look to confirm it expects that order. Any other `DocuValueType`, such as Power or WeldingSpeed, keeps hitting the throwing default. To switch on constants I need a nested `Tags` class with the case numbers on both `LimitViolationType` and `DocuValueType`, matching what their `Tag` properties return. Those are separate edits in the type files.

With the mappings fixed, I add a public `limitsToUInt32` that takes the active values and the (value, violation) pairs. Each active value sets the bit at its `LimitValueCode`. For each violation, every violation code is shifted by the value's code with the existing `OffsetAdder` closure, and those bits are set. A violation alone sets only code+1 and/or code+2, not the base bit. I could have made the caller pass raw codes, but then every caller would repeat the offset arithmetic. It is better to keep the three-apart spacing in one place.

Edge cases. The codes 0, 3, 6, 9 and 12 plus at most 2 give a top bit of 14, well inside 32 bits, so the shifts cannot wrap. Empty inputs give 0. The same value listed twice, or a violation repeated, is harmless under OR. A DocuValue whose type has no code throws out of the builder instead of being silently dropped, which I prefer to writing a wrong bit.

Tests should fix the new behaviour:
- `ViolationTypeCodes` returns [1], [2] and [1; 2] for the three cases.
- `LimitValueCode` returns 0, 3 and 6 for Voltage, Current and WirefeedSpeed, and throws for Power.
- `limitsToUInt32` returns 0 for empty input and sets bit 0 for an active Voltage.
- A Current violation sets bit 4 for Lower, bit 5 for Upper, and both for LowerAndUpper.
- An Energy violation lands in bits 10–11.